The device info dialog's code is harder to read than it needs to be. The master version text box carries a misspelled name, the shifter detection uses throwaway names like `flag` and `num`, and the brush assignments carry casts that add nothing. I want this method tidied so a maintainer can see at a glance what each piece does. The dialog's visible behaviour must stay exactly the same: the same colours, version text, shifter labels and visibility rules.

The method fills the dialog from the device info. It shows the name and serial number, and colours the serial red, or green when `DbRegistered > 0`. If the device supports a master version, it writes major.minor into `tbxNasterVer`. It then scans `controller.UpdateableModules` for module 730 or 732, and if it finds one it shows "Version 1" or "Version 2" in `tbxShifter`. Nothing here is broken. The problem is naming: `flag` and `num` say nothing, and `tbxNasterVer` is a typo that makes the control easy to miss when searching for "Master".

I'll rename the locals to `hasShifter` and `shifterModuleNo`. I'll fix the control name to `tbxMasterVer`. I'll drop the `(Brush)` casts, since `SolidColorBrush` already is a `Brush` and the cast only adds noise. I'm keeping the loop and the nested ternary as they are. Reshaping them into a LINQ query or a switch would be a structural refactor, and this should stay a pure rename. One detail stays as it is: when both 730 and 732 are present, the last match wins, just as it does today.

The control rename isn't local. `tbxNasterVer` is declared by `x:Name` in the dialog's markup, so that name needs the same correction or the build breaks. Any other code-behind that touches the field needs a look too. A meaningful check is a manual or UI test that opens the dialog. It should show a master-version device with the version visible, and serials in red and green for unregistered and registered devices. It should also show the right label for each shifter module.